Several full-screen alerts and views each hard-code the screen rectangle as 0, 0, 240, 320. The value is repeated in many places, which makes any change to the screen size error-prone. Every full-screen bounds should come from one shared definition, so that screen dimensions can change in a single place.

In this alert class, _backgroundBounds is a static readonly ZRectangle built inline as 0, 0, 240, 320. The data browser's pageStack.Bounds, the buddy alert's _alertBounds, and the _z03 and _z05 fields of the ZAP.GZC dialog all repeat the same literal. The duplication is the problem. If the target display changes, each copy has to be found and edited, and a missed one leaves a view the wrong size. I am pointing all of them at ValrolioStyles.FullScreen, a single definition in Valrolio.Gizmos. That fits better than a private constant per file, because the styles class already looks like the shared home for layout values. In files without the using directive, the reference needs the full Valrolio.Gizmos prefix.

I am leaving the smaller rectangles, such as _iconBounds, _titleBounds and the 20, 20, 200, 280 inset, as they are. They are laid out against a 240 by 320 screen, so they probably need a look later if FullScreen ever changes size. Because the field is static readonly, ValrolioStyles has to be initialized before these classes, which holds when FullScreen is itself a static field. A test should check that each converted bounds still equals 0, 0, 240, 320, so the refactor changes nothing visible.